In the installer for the Lanrorel interface service, the AfterInstall handler still carries the designer's default name, serviceProcessInstaller1_AfterInstall. The field it belongs to is already named serviceProcessInstaller. The handler name should match that field so the code reads consistently and stays easy to find.

The installer class has a field named serviceProcessInstaller. Its AfterInstall event is wired up in the designer-initialization code to a method still called serviceProcessInstaller1_AfterInstall. That "1" suffix is the designer's leftover default and no longer matches the field name. The handler body is empty, so nothing behaves differently. The mismatch just makes the handler look like it belongs to a second installer component.

I'll rename the method to serviceProcessInstaller_AfterInstall and update the one subscription line in the initialization code to point at the new name. I'm keeping the handler and not deleting it. Removing both the empty method and its subscription would be a bigger edit to designer-managed code than this cleanup needs. The main risk is a missed reference, which the compiler would catch. I'd still search the project for the old name in case anything else refers to it. No test is needed beyond a successful build, since behavior stays the same.